A row's caption is stored in column 0 of that row, but reading or setting it currently depends on whether the grid has fixed rows. A grid with fixed columns but no fixed rows drops captions, and one with fixed rows but no fixed column writes into a data cell. Caption access should follow the fixed columns.

The caption getter and setter on a row both reach `GridModel` through `_coll._grid`. They read or write `GetDataDisplay( SafeIndex, 0 )` and `SetData( SafeIndex, 0, value, false )` only when `grid._rows._fixed > 0`. The comment gives the reason: the caption lives in column 0. Column 0 is a header cell only when there is at least one fixed column, so testing the fixed row count is the wrong dimension. With fixed rows but no fixed column, setting a caption overwrites the first data cell. With a fixed column but no fixed rows, the getter returns `string.Empty` and the setter does nothing.

The fix is to test `grid._cols._fixed > 0` in both places and reword the comment to say "fixed column". Getter and setter have to stay in step. Nothing else in this file needs to change. The setter's early return above this check is not touched. Tests should cover four grids: zero fixed rows with one fixed column, where the caption round-trips; one fixed row with zero fixed columns, where get returns empty and set leaves cell (row, 0) as it was; both counts at zero; and both above zero.